When a schema version with no build or revision part is stored in the database or written into a generated upgrade script, those parts come out as -1. They should be stored as 0. Failures while writing the version are currently swallowed silently, and they should surface to the caller.

The method that writes the version through a DbConnector turns version.Major, Minor, Build and Revision straight into an int array. A comment there says Build and Revision are -1 when unset and are written as is. The script generator builds the same array from targetVersion. So a version like "2.1" ends up as 2.1.-1.-1 in both the database and the script. Reading that back later is probably confusing, and so is comparing it. I'll clamp each of those two parts with Math.Max(0, …) in both places. That way the stored value and the scripted value stay consistent. I'll also update the comment. Clamping only Build and Revision is enough, because Major and Minor are always non-negative.

The empty catch block hides any failure to write the version, so a broken update looks like it worked. I'll rethrow there so callers see the error. Callers of this method probably need a check in case they relied on it never throwing. Tests should confirm that "2.1" is written as 2, 1, 0, 0 in both paths. They should also confirm that a fully specified version is unchanged, and that a database failure now propagates.